Command argument parsing reads numeric fields through several differently named ChecksumHelper methods, and some of those names say nothing about what they do. Parsing should go through one consistently named integer reader and one float reader. That keeps the command classes readable and uniform, including the new field-number and field-allocate commands.

In this command's argument parser, SourceDpi and TargetDpi are each parsed only when their position exists and is not blank. The value goes through ChecksumHelper.GetInt with the current value as fallback and true as the third argument. Other command classes do the same job through EvaluateAsIntExpression, ConvertToInt, pq, or pp for float fields. The names don't match, and some don't say what they do. I'm settling on ReadValueI for integers and ReadValueF for floats, both keeping the same argument order (text, fallback, flag). That way each call site only changes the method name. Guards, Math.Abs wrapping and fallbacks all stay as they are.

I still need to check that these old methods really behave the same before I treat them as one. I also need to update every caller, including the ones not in this file. The new ^FN and ^FA classes should use ReadValueI from the start. Tests should pin down that a blank or missing field keeps 0, that plain integers parse to the same values as before, and that negatives are still made absolute wherever Math.Abs is applied.